Building one FtpDestFiles wrapper from another makes both wrappers share the same underlying COM object. When one of them is disposed, the object is released out from under the other, and later calls through the surviving wrapper fail. Each wrapper built this way should own its COM reference independently, so disposing one never breaks another.

Today the public FtpDestFiles constructor that takes an ISDestinationFiles casts it to FtpDestFiles and stores that wrapper's COM_INTERFACE straight into m_Impl. Both wrappers then hold the same runtime callable wrapper. The Dispose and destructor region is probably where the COM object gets released, and it should be checked whether that uses something like ReleaseComObject. If so, the shared RCW's count drops on the first dispose and the second wrapper ends up pointing at a detached object.

I want the new wrapper to hold a reference of its own. When src is a COM object, I get its IUnknown, build a typed object from it with GetTypedObjectForIUnknown using src.GetType(), and then release the temporary IUnknown pointer. That way the RCW gains a count that belongs to this wrapper. If src is null or not a COM object, it passes through unchanged. The internal constructor keeps its current direct assignment. A test should build a second wrapper from a first, dispose the first, and confirm that calls through the second still work. It should also dispose both and confirm that no release fails.